After a relogin drops the player's lottery data, the old ActivityLotteryData stays subscribed to EID_SERVER_TIME_NOTIFY. The day's reset then still reaches it and can make it ask the server for status on data that is already gone. Disposing it should stop that.

ActivityLotteryData subscribes to two events when it is created: EID_SERVER_TIME_NOTIFY with OnServerTimeNotify, and the connection listener through AddEventListener. Dispose clears the rewards and removes only the EID_CONNECTION_EVENT listener before it sets mbDisposed. The time listener therefore stays registered with EventMgr. That keeps the dropped instance alive, and it still reacts to the daily reset, probably by asking the server for activity lottery info. The fix is to remove OnServerTimeNotify in Dispose, next to the connection removal. It sits inside the mbDisposed guard, so a second Dispose stays a no-op. I could instead check mbDisposed inside the handler, but that would still leak the subscription.

LotteryData and EquipLotteryData have the same gap, so each needs the matching removal. For EquipLotteryData that means LocalTimeHeartbeat. The stale comment about the unremoved listener goes too. A test should call InitDataState, dispatch the reset event with GAME_RESET_HOUR, and assert that no new get_lottery_status or get_activity_lottery_info request reaches the server.